Several members in the planner and search screens have cryptic names, such as clc, CameraCountValue and Search2. That makes it hard to tell what they do without reading their bodies. Rename them so each name says what it does, and keep behaviour exactly as it is now, so the screens are easier to maintain.

In CamCountChip, Apply copies CameraCountValue into Plan.ncam. It then calls Plan.clc, which the plan state describes as the action that rebuilds the camera stepper so it shows the current count, and then calls RenderPlan. The name clc says none of that, so I'm renaming it RebuildStepper. The field becomes Count, since the chip type already says what kind of count it is. In the search screen, Search2 actually clears the results panel and refills it from the query, so ShowResults fits better. OnQueryChanged has to call the new name.

These are pure renames. The comment in Apply must name RebuildStepper, and the ordering rule it states stays: the stepper is rebuilt before RenderPlan. The declaration of clc on the plan state and its assignment in Planner change alongside, so every reference has to move together. I still need to check other callers of Count, for example wherever chips are created, before I finish. No new test is needed beyond checking that it builds and that picking a chip still updates the stepper and the plan.